When a sale is processed, the stored pass-through commission (NCOMISSAONORMALREPASSEMO) gets overwritten with its value minus the CF card fee. Each reprocessing takes the fee off again. The stored commission should stay as loaded, and the fee-reduced figure should only feed the profit.

Today the payment processing works out a local NCOMISSAONORMALREPASSEMO that is the item's commission reduced by the CF card fee. That is right for the profit calculation. The trouble is that the same reduced local value is what gets written back through addCampo. On the next run the reduced figure is loaded as the base and the fee comes off a second time, so the stored commission drifts down on every pass. I will keep the reduced local value for the profit only and save objItensEmissivo.NCOMISSAONORMALREPASSEMO exactly as loaded. I prefer this to undoing the subtraction on read, because that would need the fee to be known at load time.

In the existing emissive-sale test, I will add a check on sale 9505. It sets NPERCOMISSAOREPASSE = 2, NCOMISSAONORMALREPASSEMO = 20 and NTAXACCCFMO = 5, calls processarPagamentosVenda, and asserts that 20 is still stored. A single run is enough to catch the overwrite.